When the navigation binds a view model to a view that the frame has already loaded, the view is still treated as not yet loaded, so logic waiting on the view's load probably never runs. An already-loaded view should count as loaded from the start.

GetViewModelFactory builds a ViewModelFactory whose view callback wraps each view in a GenericView, passing the named "DispatcherNormal" scheduler and Schedulers.Default. Nothing tells GenericView about the view's current state, so it probably assumes the view is not yet loaded and waits for a Loaded event. If the frame has already loaded the view before the view model is bound, that event has already fired and the wrapper stays stuck in the not-loaded state.

I'll pass view.IsLoaded into the GenericView constructor so the wrapper starts from the view's real state. Hooking the Loaded event earlier can't help, because the view may already be loaded by the time the factory sees it. Reading IsLoaded here is probably fine on the UI thread, but I still need to check that GenericView has a constructor that takes this flag. The doc comment should say that an already-loaded view counts as loaded. A test should bind to an already-loaded view and check that load-dependent behaviour fires at once, and also check that an unloaded view still waits for Loaded.